The gamepad input helpers are hard to read. In both the new-press check and the held-press check, the flag that records a stick direction is called courseX, even though the Up and Down branches set it from the vertical axis. The per-axis values have similarly opaque names, and a comment exists only to excuse the misleading name. In the map editor, the LT action places a stone-quarry deco through a map method named "carrier", which reads as something else entirely. I want these names to say what they mean, with no change to how input or map editing behaves.

Both input helpers follow the same pattern. One fires once on a new press and compares padNew with padOld. The other checks only padNew for a held press. Each reads the left thumbstick on both axes into courseYNew and courseXNew. It then compares the requested name against "start", "Left", "Right", "Up", "Down" and the other buttons. For a direction it sets a boolean called courseX when the matching axis value appears, and it also sets button from the D-pad. It returns true if button is set, and otherwise returns courseX. The logic is fine, but the names are wrong. courseX is set from courseYNew in the Up and Down branches. One of those branches carries a comment explaining that the "X" flag also holds the vertical result. That comment is a sign the name should go.

I rename the flag to stick, because it means "the stick produced this direction" whatever the axis. I rename the two axis readings to stickX and stickY. They match ThumbSticks.Left.X and .Y directly. The old "New" suffix was misleading in the held-press helper, where there is no old state. Once the name is correct, the apologetic comment in the Up branch serves no purpose, so I drop it. I keep the comment about reading both axes before the name comparison, because it still describes something true.

I keep every comparison exactly as it is. Left fires on stickX == 1, Right on stickX == -1, Up on stickY == -1, and Down on stickY == 1. That holds in both helpers. The sign convention depends on how checkNewStick and checkStick map thumbstick values. This work renames things and does not revisit input semantics, so I leave that convention alone. The return order also stays the same: button wins, then the stick flag.

Next is the map editor. LT calls D.getMap().setCarrier(curseur), which writes deco 3 on ground 0 when the existing deco is below 4. "Carrier" does not describe a stone quarry, so the map method becomes setQuarry. The comment on setForest, which mentions carrier decos, should say quarry as well. The French summary above the method still talks about a coal mine. That probably deserves a look too, but it is a separate question. Because the method is internal, I need to search the project for any other callers of setCarrier before renaming. The editor call site is the one I know about. While I am in the map class, I also rename interClose to neighbor in the getVoisin loops: the city-spacing check, the adjacency test, and the camp-neighbour test. The X != -1 border guards stay untouched.

The renames are mechanical, but I need to be careful with local variables. Each helper declares its own stick, stickX and stickY. I need to confirm that no parameter or field with those names exists in the class that would shadow them or cause confusion. The string keys such as "Left" and "LT" stay the same, so every caller of checkPress and checkNewPress keeps working.

A test should confirm that behaviour is identical. For each direction name, a stick push alone, a D-pad press alone, and both together should give the same results as before, in both helpers. For the new-press helper, holding the same input across two frames should still return false. In the editor, LT on a ground-0 tile with deco below 4 should still set deco 3. Tiles that are not ground 0, or that already have deco 4 or above, should stay as they are. The neighbour-based map checks should give the same answers next to borders.